Each time the checker re-initialises its curl session, it creates a new native libcurl easy handle and overwrites the old pointer without freeing it. Repeated checks therefore leak native handles and memory over the life of the process. Re-initialising should release the previous handle before taking the new one, so that only one live handle exists per instance.

Right now `init` calls `curl_easy_init`, stores the result in `session` and sets `CURLOPT_URL` on it. Both the field's summary and `init`'s summary say it plainly: nothing releases the handle, and each call overwrites `session`. Every re-init after the first orphans a native easy handle. The class only binds init, setopt, perform and getinfo-style calls, so there is no way to free a handle yet. I need a `curl_easy_cleanup` import that matches the existing DllImport pattern: libcurl.dll, Cdecl, returning void and taking `void*`.

In `init` I'll call cleanup on `session` only when it is non-null, then create the new handle. The null check covers the first call, when `session` was never set. I won't add a finalizer or IDisposable for now. That would also free the last handle, but it changes the class's lifetime contract and needs a look at how callers hold these objects. Both doc comments need rewording to match. A test should call `init` twice and confirm the second handle still performs, and that the first call with a null session doesn't crash.